On Stage1, the archer and mage quickmenu buttons should be locked, but they are not. A tower whose entry in a stage's unlocked-towers list is set to false still counts as unlocked. Only towers marked true should be buildable, so that stages can gate towers as designed.

Today `StageBase.IsTowerUnlocked` only checks `unlockedTowers.ContainsKey(tower)`. The dictionary holds a bool per tower, but that value is never read. Any stage that lists a tower with false therefore reports it as unlocked. The quickmenu probably relies on this check when it decides whether to put a `LockedButton` on a tower button. So on Stage1 the archer and mage buttons are probably left clickable and would build. The fix is to read the stored value with `TryGetValue` and require it to be true. A missing key and a false entry then both mean locked. I prefer this to removing false entries from the stage data, because the data can keep saying explicitly which towers are locked.

In the quickmenu tests I want to load Stage1 and click a plot. Then I assert that ArcherButton and MageButton both carry `LockedButton`, that clicking both and ticking produces no "built" output, and that gold stays at 265, meaning nothing was spent.